The purchase-order form still stamps the unit cells it fills on F4 with the old user identifier, which no longer matches the session globals that the other forms now use. It also refers to a blank-string name that may not resolve. The form should build again and record the logged-in user.

When F4 is pressed on column 13 or 14 of GrdPO, the code fills the active cell from FBrw. It does this with "Unit1_AW" or "Unit1_id". It then writes UserId into Cells(12) or Cells(14) of the active row. The surrounding forms are moving off the old globals. FrmSM drops All.UserID in favour of Ps_ID, and FrmTT drops UCU in favour of Ps_ap11. So UserId here probably no longer carries the session user, or no longer exists. I swap it for Ps_ID in both cases so the row is stamped with the same identifier the other forms use. I keep the target cells as they are. The column-13 case writing to cell 12 looks asymmetric, and it deserves a separate look.

The form's code also uses vbBlank, which probably does not resolve any more. FrmTT and FrmProdukSet already declare their missing names locally, so I follow that pattern and add a class-level constant set to an empty string. I do not touch each call site.

Other forms may still reference UserId and need the same check. A test should press F4 in columns 13 and 14 and confirm that the stamped cell equals Ps_ID.